Channels picked from the catalogue, such as a UPN by height and flange width, lose their root and toe radii and their tapered flanges. The outline is drawn with square corners, so the computed area and inertias do not match the table's values. Copying a channel to another also drops the flange taper. Catalogue channels should keep their full catalogue geometry, both when created and when copied, so their properties match the table.

Right now the private ChannelSection(ChannelSection catalogued) constructor chains to the h, tw, tf, b constructor and copies back only SectionName. The catalogue row's r1 and r2 are lost there, and so is the new flange slope data (FlangeSlope, tfFromToe) that the catalogue channel now carries. The public (series, h, b) constructor goes through this path, so every UPN it builds comes out square-cornered and parallel-flanged. The copy-from-section method has the same gap: it copies h, d, b, tw, tf, r1, r2 and the name, but not the slope fields. A copied tapered channel would then redraw as parallel-flanged.

I will copy r1, r2, FlangeSlope and tfFromToe in the private constructor and then call UpdateSectionMeshanicalProperty again. The chained constructor probably computed the properties before those values were set, so without the second call they would stay stale. The copy method gets the two slope fields next to its existing tuple, before its own update call. I will also fix the doc comment. A test should build a UPN through the series constructor and check that its area, Iy and Iz match the catalogue shape. It should also check that a copy keeps FlangeSlope and tfFromToe.